When an achievement or leaderboard score is reported, the result of the platform call is thrown away, because the callbacks passed to Social.ReportProgress and Social.ReportScore do nothing. The class should handle that success-or-failure result so that a failed report is not silently lost.

Right now both report paths hand Social an anonymous delegate that takes the bool status and just returns. So whether ReportProgress for achievement_dict[reportFlag] or ReportScore for leaderboards_dict[reportFlag] succeeds, nothing in this class finds out. The class already has private methods with the matching bool signature, _scoreCallBack(bool status) and, probably, _progressCallBack. Yet the inline delegates even reuse those names as parameter names, which is confusing and hides the real handlers.

The fix is to pass those methods directly as the callbacks rather than inline delegates that never call them. That keeps one place to handle the status and removes the no-op lambdas. The exec() gating for achievements and the as-is score value stay the same. I still need to check that _progressCallBack exists with a bool parameter and that both callback bodies do something useful with a false status, such as logging it. A test should confirm that a failed report reaches the handler.